The main menu scene builds a panel for database friends, but Facebook friends who also play the game have no panel at all. The list script for them, CheckFriendList_facebook, and its invite button script, inviteButton_facebook, are never placed in the scene. After a Facebook login the friend names get fetched, but nothing on screen shows them, and the player cannot send a friend their code. The scene should offer a Facebook friend list that opens and closes like the database one, fills with one row per friend, and gives each row a send-code button that works.

Right now the scene builder sets up the database friend list by hand, inline. It makes a "DatabaseFriends" panel on the canvas and adds CheckFriendList_Database to it. It then gives the panel a rows parent, a loading picture, and an inactive row template that holds a name label. The inviteButton_Database pieces go onto the template: online picture, offline sprite and relays for remove and send code. Close and open buttons toggle the panel, and the panel starts closed. Nothing like this exists for CheckFriendList_facebook, so that script never runs in the scene.

The Facebook list needs the same frame: a panel, a rows parent, a loading image, an inactive template with a name label, and close and open buttons. Copying those lines a second time would leave two copies to keep in sync. So I'll pull the shared frame into a helper, FriendList. It takes the panel name and a prefix for the row parts, and hands back the rows, the loading image and the template through out parameters. That way each caller can add its own components. I considered passing in a callback that wires up the row. The out parameters are simpler, though, and match how the two callers differ: only the database row has the online picture and the remove relay.

Names matter because tests find objects by name. The database side must keep "DatabaseFriendRows", "DatabaseFriendRow", "DatabaseFriendName", "CloseDatabaseFriends" and "OpenDatabaseFriends". That works if the loading picture is named after the panel, "DatabaseFriendsLoading", and the row parts use the prefix "DatabaseFriend". The Facebook side then gets "FacebookFriendList", "OpenFacebookFriendList", "FacebookFriendRows/FacebookFriendRow(Clone)/FacebookFriendName" and "FacebookFriendSendCode". One ordering detail: the helper switches the panel off before adding the script to it. That was already the case for nothing here, so I should check that CheckFriendList_facebook fetches its data in OnEnable or Start when the panel opens, not in Awake. The new test's flow expects this.

The Facebook row template only needs inviteButton_facebook and a relay to its "_________ShareFacebookCode" method. That name is odd but matches the database one. Relay builds a button in the template that calls that copy's own script, so each cloned row sends its own friend's code.

The test should log in with GAME_FB_FRIENDS set to "2:Ali,3:Mona". It then opens the list with "click OpenFacebookFriendList", runs the engine long enough for the list script to build its rows, and checks that the first clone's name label shows "Ali". Finally it clicks "FacebookFriendSendCode" to prove the relay reaches inviteButton_facebook without errors. The existing database friend tests should pass unchanged, which confirms the refactor kept every name.